The avatar picker dialog does nothing when it is set up, so its avatar items only exist if something outside builds and places them. The dialog should fill its own grid with an item for each avatar the player has unlocked, so the picker shows the right choices and stays correct wherever it is used.

Right now AvatarSelectDialog.Init is empty, and its doc comment calls it a shell that needs no setup. The scene builder in DialogsScene fills in for that. It instantiates one AvatarItem for every entry in AvatarList.Avatars, places each at a hand-computed position in a five-column layout, and calls LayoutForAvatar. Its own comment admits nothing in the game's code lays them out. I want the dialog to own this. It gets a public itemPrefab and itemParent, and Init instantiates the prefab for each avatar from AvatarList.GetUnlockedAvatars(). Each item is named by KeyName, parented under itemParent, and laid out through its AvatarItem.

I set localPosition to zero and leave the arrangement to the parent container, rather than copying the index arithmetic. The builder then has to supply a grid that arranges its children, which is probably the UITable, and assign the prefab and parent. Items must keep the KeyName naming so lookups such as Avatars/avatar_pirate keep working. A test should pin down that an unlocked avatar's item shows its icon, that clicking it selects it and closes the dialog, and that the chosen avatar is still highlighted on the next start.